The news widget's code-behind class is tacked onto the end of a generated page file, after the ASP namespace, instead of living with the widget itself. That misplaced definition should go, so the widget has one clear home and the generated file holds only generated code.

Right now this file ends with `Controls_lansweepernews`, which derives from `GARTATRO.BaseControl`. It reads `MyUrl` from the NewsFeed app setting and in `Page_Load` replaces `MyCount` (default "5") with the widget's saved count through `WidgetState.Get`. It also declares `IReadOnlySessionState` itself. `BaseControl` now implements that interface directly, so every widget gets read-only session state and the per-class declaration adds nothing. The class doesn't belong after the `#pragma warning restore 1591` of a generated file anyway. If the widget's code-behind is also defined elsewhere, the two copies would clash as duplicate types.

I'm removing the class here outright rather than trimming it. Before I do, I need to confirm the widget's markup still resolves `Controls_lansweepernews` to a single definition that keeps the same `MyUrl`/`MyCount` fields and `WidgetForm`. A test should render the widget and check that it picks up the feed URL and the saved count, falling back to 5 when no count is saved.